When the database is unreachable, `getcides` crashes because the shared connection `Publ.mycon` is opened before its error handling takes effect. A failure to connect should show the same alert the method already gives for other database errors, so that the app survives a network drop.

Today `getcides` checks whether `Publ.mycon` is closed and calls `Open()` before it enters the try block. It then clears and reseeds the `cidemlA`, `cidekgA` and `cideqnA` lists. An exception from `Open()` therefore bypasses the alert in the handler. In an `async void` method that probably means an unobserved crash. The fix is to move the state check and the `Open()` call to the top of the try, before the `MySqlCommand` is built. The list resets stay where they are, so the lists still get their blank first entries even when the connection fails.

I am not rebuilding the connection from `Publ.conn` here, as some signature pages do, because this method reuses the existing object. The same move is needed on the password and signature pages. For a test, make the open fail and check that the alert appears with no crash and that the lists hold only the blank seed.